The pike test in YearlyScriptTests, Script4_GrowsPikeThenDispersesThem, builds two games with almost the same settings. Each game switches off pike mortality, cannibalism and dispersion between the ponds. Only the pike birth rate and the rate at which sunfish eat pike differ, yet the six settings are written out twice. This makes the test hard to read and easy to get wrong when a setting changes. The settings should be written in one place, and each scenario should state only what makes it different.

The test sets six parameters on a new Game, runs Debug(4, "succession") and checks the Snoek counts. Then, for the sunfish scenario, it sets the same six parameters on a second game called eaten. SnoekMort, SnoekPredateOnSnoek, DispersionVen0To1 and DispersionVen1To0 are zero in both games. SnoekBirthRate is 0.5 in the first game and 0 in the second. ZBPredateOnSnoek is 0 in the first and 0.1 in the second. I want the shared setup in one place, so that a reader sees at once which two values each scenario changes.

I plan a private static helper, Pike(birthRate, eatenBySunfish). It returns a Game with mortality, cannibalism and dispersion set to zero and the two given values applied, with a short doc comment saying what it switches off. I prefer two explicit parameters over a general settings dictionary or a shared field. The parameters keep the call sites short, and a shared field would not work because each scenario needs its own fresh Game. The calls become Pike(0.5f, 0f) and Pike(0f, 0.1f). Every Set call keeps the same key and value, so the game state is the same as before. The assertions stay unchanged: { 15, 9, 6 } for the grown pike and { 9, 5, 3 } for the eaten pike, plus the error check in between. No production code changes, and the test should pass with exactly the same expected values.